Tests that launch the agent program rely on belonging to one shared xUnit collection so they run one at a time. New tests elsewhere in the project, such as the ServicesTests check of how JobExecutorLoader picks up plugin executors, need a fake plugin loader. Today that fake is private to the plugin rules tests, so other test classes cannot use it.

Today the agent-run test classes, including PluginAgentTests, carry [Collection(AgentRun.Collection)] so they never overlap, and the comment on AgentCheckTests says why: the agent's short shutdown timeouts must hold on a busy machine. The plan is to turn off test parallelization for the whole assembly, with the reason moved onto that assembly-level attribute beside AgentRun. Once that is in place, the collection attribute and the AgentRun.Collection constant do nothing, so I remove the attribute from PluginAgentTests as well. If I left it, it would refer to a constant that no longer exists.

The FixedPluginLoader is currently a private nested class inside PluginRulesTests. A new ServicesTests case needs to give JobExecutorLoader a loader with a fixed set of plugins, so I move the class to file level as internal and add a short doc comment. Its members stay as they are, with ObsoletePlugins and MissingPlugins empty and LoadPlugins a no-op. The existing plugin rules tests should still pass against the moved class unchanged.